Before a new card is posted, there is no single way to ask whether it may be posted. A card without a title can still go out, and so can one whose start date comes after its due date. The card should report whether it is ready and give a user-facing reason when it is not. Its check-in state should also travel with it.

The Card domain class holds StartDate and DueDate as strings, together with a DateFormat describing how to read them. Nothing on the card decides whether it is fit to post, so each caller would have to repeat the title and date checks itself. I am putting a method on Card that returns a bool and hands back the reason through an out string. The title check comes first and uses Strings.CardTitleHint as the message. The date check runs only when the caller asks for it, because some flows probably should not block on dates. Dates are read with TryParseExact, DateFormat and the invariant culture. A missing or unparseable date skips the comparison instead of failing the card. Only start > due is rejected, so equal dates pass. I am also adding a CheckinStatus property, which other code probably sets.

The date message is built from Strings.CardStartDateText and Strings.CardFinishDateText, so it should read the same as the REST date validator's "Card Planned Start must be before Planned Finish". Tests need to cover four cases. A whitespace-only title fails with the title hint. Reversed dates fail when checkDates is true. The same reversed dates pass when checkDates is false. Equal dates pass.